The list of documents pending collective printing (PobierzIndentWydrZb) goes through a separate web service reference with its own cookie setup in one branch. It should come from the same MotoDB sales layer as everything else. The integration test should also confirm that a freshly issued sales document appears in that list.

Today the else branch of the method that fetches documents for collective printing builds a WSSprzedazRef.WSSprzedaz proxy. It sets its CookieContainer from Ogolne.CLOgolne.UstawCiacho using the proxy's Url, then calls PobierzIndentWydrZb. That ties the call to a remote endpoint and to session cookies, so a test run probably cannot exercise it. The other sales calls in this area likely already go through MotoDB. I am replacing the proxy with a direct MotoDB.SVSprzedaz instance and keeping the method name and return value as they are. I still need to check that SVSprzedaz exposes PobierzIndentWydrZb with a matching return type, and whether the service reference becomes unused.

For the test, right after WystawDokumentSp returns doksp, I assert that the rows returned by zw.PobierzIndentWydrZb() contain doksp in their dok_id column, cast to int. That pins down two things: the call works without cookies, and a newly issued document is queued for printing.